When a snapshot has already announced a remote player's swing number, the explicit swing message for that same number is dropped as stale. The remote swing then never restarts its animation timing. The explicit swing for an already-announced number should be accepted as the same swing.

Right now the peer's Apply rejects any Swing message whose number is less than or equal to the current Swing. It also rejects any Swing message that arrives within .45 * .95 of lastSwingAt. A fresh snapshot can announce a newer swing number before the explicit swing message arrives. When that message does arrive, it carries a number equal to Swing and fails the "<=" test. The receiver then keeps stale swing timing, and SwingStarted never reflects the real start.

I'll split the comparison. Strictly older numbers are still refused. An equal number passes, because it describes the swing the snapshot already announced. The timing gate applies only to a strictly newer number, since the gate exists to space distinct swings and not to block the confirmation of one already counted. Loosening only the equal case keeps out-of-order old swings rejected. A repeated explicit swing with the same number would also pass now, so I still need to check whether the serial check earlier in Apply already filters exact duplicates. A test should apply a snapshot announcing swing 3 with a small AgeMs, then an explicit Swing for 3 shortly after. It should assert that the swing is accepted and that SwingStarted equals the later time.